The "click" command can only call public methods with no parameters or with one. Any words after the method name are always joined into one text. So a button whose method takes several values, such as a name and a kind, cannot be pressed from a test or the start's input. Clicking should pass one word to each parameter when the counts match, and a one-parameter method should still get all the words as one text.

Today Click takes the first public instance method with the given name whose parameter count is Math.Min(args.Length, 1). It therefore only ever picks a method with no parameters or with one. It joins all the args with spaces and converts that one text for the parameter. A two-parameter method never matches, so the loop moves on to the next component or the GameObject itself and does not call it.

I will gather every method of that name on the candidate and prefer the one whose parameter count equals the number of args, converting each arg by position into its parameter type. If there is none, and there are more args than one, I fall back to a one-parameter method and give it the joined text. This keeps multi-word labels working. With no args only a zero-parameter method matches, as before, and with one arg the exact match covers the single-parameter case. On one component an exact match always beats the joined fallback, even when overloads exist. I keep Convert per parameter rather than adding a new parsing path. Tests should pin a two-word click reaching a two-parameter method with each value converted, and a multi-word click still reaching a one-parameter method as one string.